The startup log banner hardcodes the product name and the "3.0.0-rc4" version. Every release risks a stale version in logs, which makes support diagnosis misleading. The banner should always show the product's real name and version, matching the backup manifest and the rest of the product.

Right now the log setup writes a literal "ELTEVEX Remote Support 3.0.0-rc4 - mode: {mode}" line before the UTC/local time, Windows and machine lines. The same literal also sits in the backup manifest header. Other pieces are hardcoded too: the registry path, registry value names like RegistrationState, the RustDesk baseline "1.4.9", the asset filename, the ports, and exit codes 20 and 13 in Elevation. Any of these can drift apart when one is bumped and another is missed. I'm moving these values into a shared ProductInfo holder. The log banner will read ProductInfo.ProductName and ProductInfo.Version, so it stays in step with the manifest from the same place.

I could pull the version from assembly attributes at runtime instead. But a single constant source is simpler and already serves the other callers, so the banner follows that pattern. I keep the " - mode: {mode}" suffix and the lines after it exactly as they are. The only change to the banner is where the name and version come from. A test should assert that the banner line starts with ProductName and Version followed by " - mode:". It should also assert that it equals the manifest's product prefix, so a later edit can't let them diverge. Someone should still check that ProductInfo.Version is set to the intended release string.